The method that builds a group's child categories is called SpamChildren across the analysis tree groups, the interface, the abstract base and the tests. "Spam" is a misspelling of "spawn". It misleads readers and sits badly in a public API. It should be renamed consistently so the code reads correctly.

Today every DataViewCategoryGroup subclass overrides SpamChildren(string initShowOption). The interface declares it as "spam all children", and the abstract base already documents it as "Spawn children categories". ShortCutDistillGroup overrides it to build its calibrated parameters, cut quality and crude mix viewers. Its htmlPath comment also refers to the misspelled name, and so does the closing-brace comment. The behaviour is fine; the name is the problem. It is clearly meant to be "spawn", as the base class summary confirms.

I rename it everywhere in one step rather than adding an alias. Keeping both names would leave two entry points with unclear precedence. A partial rename would break overrides against the abstract member. That means updating the interface, the abstract declaration, every override, including the empty one in SolutionCaseGroup, RangeAnalysisGroup's loop over its sub-groups, the window's call sites, and the tests and their doc comments. Comments that mention the old name change too. The existing branch tests should keep passing unchanged apart from the call name, which pins down that behaviour did not move.